A figure that becomes a scenario actor is flagged CanTalk, but the player has no in-game way to talk to it. Walking up to it offers no prompt, and the interact button does nothing. Talking only happens when test code calls the actor's act directly. Players need to be able to approach such a figure, see a "話す" prompt, and press interact to play its scenario.

The Story master data written here currently has debug statuses and the map page's input mapping. It has no interaction entry for talking. A scenario actor gets CanTalk, and the test shows that calling IActGimmick.ActGimmick on it plays its talk, but nothing links the status to the player's interaction context. So the player never gets an interaction key near such a figure. I'd rather express this as data than hardcode a special case in the player controller. The data is a ScopePattern that includes figures with the CanTalk status, a FigureInteractionInfo for ":Figure" keyed to that pattern, and an InteractionInfo "TalkToFigure" with a 2 m limit whose action skill is Control_ActGimmick. That skill should route the button press to the actor's ActGimmick.

Whether ":Figure" matches every figure, and whether Control_ActGimmick resolves the target from the interaction context, still needs a look. The test should stop calling ActGimmick directly. Instead, after the trigger makes the knight an actor, it should wait a few frames and assert that the player's InteractionContext key is TalkToFigure. It then presses south and checks that the scenario plays, finishes, and moves s01 to s01_002.